The dialog for adding bars accepts odd input in the count field. Entries such as "1,5" or "1.000" can pass the check and add an unexpected number of bars, and a very large number can crash the dialog. Only a plain positive whole number should be accepted. Anything else should get the usual invalid-input message.

Right now Button1_Click checks txt_anzahl.Text in two steps. It uses IsNumeric, which follows the current culture and also allows things like exponents and grouping separators. Then it uses Val, which ignores culture and stops reading at the first character it doesn't understand. The two can disagree. With a German locale, "1,5" or "1.000" passes IsNumeric, Val reads it as 1, the whole-number test passes, and one bar is added without any warning. A huge value like "1e20" passes every check, and then assigning the Double to Anzahl as an Integer overflows and throws.

I'll parse the text once with Integer.TryParse straight into Anzahl and reject it when parsing fails or the value is below 1. That gives one source of truth instead of two checks that can disagree. It also makes the failure case go to the existing Ü(129) message instead of an exception. The later check that Alt + Anzahl stays within 1000 can stay as it is. By default TryParse still allows surrounding whitespace and a sign, which is fine, because negative numbers fail the < 1 test.

A test should cover:
- "5" is accepted.
- "0", "-3", "abc", "1,5", "1.000" and a value beyond the Integer range all show the message and add nothing.